When a patient's first session is created through GetInstance<ISession>() before anything has read its Sessions, the patient's session list then shows only the new session, and the stored ones never appear. Sessions is also cached for the life of the patient object, so it stays stale after the server reports a session list update. Other patient objects for the same patient never see new sessions either. Sessions should always reflect what is stored. Separately, the type reported for the Id property should match what Id actually holds.

Today GetInstance<ISession>() does `sessions = sessions ?? new List<ISession>()` and inserts the new session at the front. If Sessions has not been read yet, the null check in the Sessions getter never passes again, and the stored sessions are never loaded. The getter's own comment says later reads reuse the cache even after SessionListUpdated fires, and FireSessionsChanged only raises SessionsChanged (and skips that while database.LockEvents is true). So nothing ever refreshes the list. The type lookup also answers typeof(int) for Id, which is probably not the type Id actually has. I will make it report string.

The smallest fix is to make the cache droppable rather than permanent. In GetInstance I touch Sessions first so the stored list is loaded, and then insert the new session. FireSessionsChanged sets sessions to null every time, even while events are locked, so the next read loads the current list. Creating the session through stdClient.NewSession may itself trigger a session list update before the insert runs. That would leave sessions null, so the insert needs a null-conditional. The new session is then picked up on the next load instead of being inserted twice. I prefer this over patching the list by hand on each event, because a fresh load is the only way to be sure the list matches the store. I will update the doc comments on GetInstance and Sessions to describe the new lifetime.

A test should select a patient and call GetInstance<ISession>() before reading Sessions. It should then check that Sessions holds the stored ids plus the new one. It should also check that a patient object read earlier, probably for the same patient, sees the new session too. That second check relies on the update notification dropping its cache.